The ACBC legacy data writer misbehaves in three situations. If the first respondent passed in is skipped because it has no tasks, the "[RespData]" section header is written again on the next call. A respondent whose included-levels array is shorter than the attribute model can leave a partial record in the file. And an object left unclosed can throw from its finalizer. The file should stay well-formed and finalization should never fail.

Right now the section header is gated on `_respondentsWritten == 0`. A respondent with no tasks is rejected before anything is written, so the counter stays at zero. The next call then writes a blank line and "[RespData]" again, and clears `_respondentIDs` a second time. The counter means "records written", not "header written", so I'll track the header with its own bool field, `_respondentHeaderWritten`, and set it right after writing the header. Resetting the counter somewhere else would still tie two separate facts together. In the same spirit, when `IncludedLevels` is non-null, non-empty and shorter than `numTotalLevels`, I want the method to throw `IndexOutOfRangeException` before `WriteComment`. The comment line and data line then never start. Otherwise I expect the later per-level indexing would fail partway through, after some text had already been written. A null or empty array still passes, as before.

The finalizer calls `Close()`. Close probably flushes `_writer`, whose underlying stream may already have been finalized, and an exception escaping a finalizer is fatal. So I'll swallow any exception there and explain why in a comment. I still need to check how the public method's surrounding try reports the new exception to callers. Tests should cover three cases. A skipped first respondent followed by a valid one should produce exactly one header. A short `IncludedLevels` array should throw and add no comment line for that respondent. Finalizing an unclosed writer should not throw.